The test for reading structures only checks that some response file exists in the SOLSANOR_RiceIstat folder. Files left over from earlier runs can make it pass falsely. The test should prove that this run wrote exactly one response file containing the expected structures.

Today LetturaStruttureMostraQuelleDellaSoftwareHouse clicks Button1 and checks the text boxes. It then asserts only that Directory.GetFiles finds at least one ResLettStrutture_*.xml file under Application.StartupPath\SOLSANOR_RiceIstat. The folder is never cleaned, so a file from an earlier run satisfies the check even if the current click writes nothing. The assertion also never looks inside the file, so a file with the wrong content would pass too.

I'll compute the folder path once. Before the click I'll delete every matching file with Array.ForEach and File.Delete. Afterwards I'll require exactly one match with Single() and check that its text contains "<Nome>Albergo Lago</Nome>". That pins down that one run writes one file holding the filtered result. Single() also fails if a second file appears. This probably assumes the folder already exists when the test starts; Directory.GetFiles would throw otherwise, so that needs a look.